The heal-targeting routine never picks anyone. It gathers nearby unit IDs and sets up normal and urgent candidate lists, but nothing ever goes into them, so the sort-and-pick step always works on empty lists. A second target-search routine can also carry a leftover target into its later search when its earlier branch is skipped. Heal skills should choose a valid, hurt, healable ally, and stale targets should not leak through.

In the heal-target function, `GetUnitInCircle` fills `unitIds` and returns `unitCount`. `candidates` and `urgentCandidates` are then allocated from `CSBattleUnitArrayPool`, and the code goes straight to `if (urgentCandidates.Count > 0)` and the sorting. Nothing walks `unitIds` in between, so both lists are always empty. I'll add a loop over the first `unitCount` IDs. It resolves each one with `attacker.mgr.GetUnitByID` and skips null units and the attacker's own `netID`. It applies the same gates used elsewhere: `TargetSelectable`, `SkillSelectable`, `TargetFilterAgainWithParamAttacker` with `targetFilter2`, `CanBeHealed` and `TargetArmorProp` with `param1`. It also only takes units whose attr 1 is below attr 4, which is probably current versus max HP, so full-health units drop out. Attr 54 decides the bucket: below 1.0 goes to the urgent list, anything else to the normal list. The meaning of that attribute is unclear to me.

In the other search routine, an `if` branch can return a target early. When that branch is not taken, `target` keeps whatever value it held before the cell-filter search begins. Adding an `else` that sets `target = null` makes the later search start clean.

Tests should cover these cases:
- A damaged ally in range is selected.
- The attacker itself and full-health units are never chosen.
- A unit with attr 54 below 1.0 wins over a normal candidate.
- The second routine returns null rather than the earlier value when its first branch is skipped and nothing is found.